The connection test uses the wrong server when Windows authentication is selected. It connects to the globally configured SQL server instead of the one typed in the dialog, so checking a new or different server reports the wrong result. Both modes should test the server the user entered.

Right now the routine builds an ADODB connection string from iAuthMode. Mode 1 uses a SQL login against strServerName. Mode 0 uses integrated security but points Data Source at ADConnectionManager.SQLServerName. So with Windows authentication the typed server is ignored. If the global name is empty, or names another machine, the test fails or passes for the wrong server. The comment above the branches even spells out this split, so it looks deliberate rather than a slip. Still, the caller passes strServerName for exactly this purpose, so mode 0 should use it too.

I'll make mode 0 use strServerName and rewrite the comment to say both modes target the typed server. Any other mode still leaves the connection string unset, so Open fails and False comes back. That behaviour stays. Callers that set ADConnectionManager.SQLServerName only to feed this test probably need a look. A test should check that with mode 0, the connection string's Data Source is the server passed in, not the global value.